Two bugs in the piano keyboard screen. First, the "numero" slider shows the wrong position for a stored value: value 1 sits at the far left, but the other values are spaced as if there were more steps than the slider has. Second, if you press a key and then drag across the keyboard, the key stays stuck in its highlighted, pressed color after you release. This also happens on keys that are locked. The slider should match the saved setting, and a key should look normal again once a drag stops being a tap.

In funzioni, the slider is restored from configurazione. A value of 1 maps to 0.0, but every other value maps to numero/8.0. That is inconsistent with a range whose lowest value sits at the left edge, so 4 lands at 0.5 instead of its proper spot. I'll use (numero - 1)/7.0, which is what an eight-step range running from 1 to 8 needs. The special case for 1 then gives the same result, and I leave it as it is. For the test, I'll update configurazione to 4 and expect the scrollbar Value to be 3/7 within a small tolerance.

For the keys: when a ray hits a "nota" collider, the code records notaSelect and resets conteggioDrag, but it never remembers the key's color. Pressing tints the sprite. A drag then scrolls the keyboard or does nothing, and nothing restores the tint. I'll save the sprite's color as notaColor at press time. In the drag handling, once conteggioDrag passes 10 and the branch that moves the keyboard doesn't apply, I'll put notaColor back and call Build() so tk2d refreshes the sprite.

Restoring the captured color, rather than setting a fixed "normal" one, also covers locked keys, which may have their own look. The tests press nota24, hold it for 20 frames, move the mouse 100 pixels, release, and expect red to be 1.0. They also hold the locked nota5 for 20 frames and check that its red channel is 1.0.